When the wood framing tool starts, users whose personal configuration folders are still empty get no configurations from the installed library. That covers framing, sheathing, paneling, hip/valley, hip/valley mark and workshop configurations. They start with nothing and have to set everything up by hand or copy files themselves. At startup, the library's configuration files should be placed into any user configuration folder that has none yet. Folders that already hold configurations must stay untouched.

Right now the wood startup path sets GLOBAL_STATE.WPT to Wood and gets libraryPath from FramingStartupUtils.InitalizeAppDomain. It then goes straight on to SetOptimizationFlags and SetStaticDocument. Nothing in that sequence seeds the user's configuration folders from the library. A first-time user, or one with a freshly created profile folder, therefore has empty configuration lists. The right place to fix this is right after libraryPath is known, because both the library location and the installed component are available there. CopyFilesFromLibraryService already exposes a copy routine per configuration kind, and I'll call those instead of writing new copy logic. The comment I add notes that they only fill folders that have none yet, but I should confirm each routine really skips non-empty user folders so customisations are never overwritten.

Not every configuration lives under libraryPath. Framing, sheathing, paneling and hip/valley come from libraryPath. Workshop configurations need the installed library root, which I get through LibraryUtilities.GetInstalledLibraryLocation on tool.InstalledComponent.LibraryLocation. That means adding the Extentions.Utilities using. Hip/valley marks come from the metric library location derived from that root, via GetLibraryLocation with DisplayUnit.METRIC and false. I should check whether marks really live only in the metric tree. A test should cover three cases: an empty user folder gets seeded, an existing one stays unchanged, and a missing library folder does not break startup.